When talking to an NPC about a quest already in progress, the dialog does nothing if that NPC has no talk lines for it. Even when it opens, it does not show that quest's own details or description. A quest under way should always open, showing its specific details and about text.

Right now, once the talk lines are collected, a null or empty TalkList makes the method return early for every quest state. A Doing quest with no lines for the current index therefore never reaches the panel switch, so the player gets no feedback. When lines do exist, the Doing branch only calls ChangeState(TaskDetail). That moves the panel along but never tells the detail view which quest to show, so it probably still holds whatever was loaded before.

I'll limit the early returns to quests not in Doing, so other states still leave the panel untouched when there are no lines. The Doing branch will refresh NewNpc_TaskDetail with TaskID and put pTask.about through CheckSpecialString into DialogText. The state change to Dialog still happens first, so child panels close as before. I still need to check whether dropping the TaskDetail state switch keeps BackupState correct, and that pTask is non-null for Doing quests. A test should open a Doing quest with an empty TalkList and check that the details and about text appear. It should also check that a non-Doing quest with no lines leaves the panel alone.